Several bill-relation lookups fail with a SQL syntax error whenever no asset IDs are passed in. Each query filters by the record (apply or revert) ID and also by a list of asset IDs. When that asset list is null or empty, the generated statement contains an empty "in ()" and the database rejects it. The wanted behaviour is that, with no asset IDs, these lookups just return all relation rows for the given record. When asset IDs are supplied, the results should stay exactly as they are now. Users should no longer see these operations crash on an empty selection.

Four places build a relation query by hand with a StringBuilder. Two read from ASM_R10 through alias R, keyed by ASM_R10_20 and ASM_R10_10. The other two read from ASM_R2, keyed by ASM_R2_20 and ASM_R2_10. Each one appends a where clause of the form "where <record column> in (<record ids>) and <asset column> in (<asset ids>". A following Append then adds the closing parenthesis, written as ") " in the ASM_R10 cases and " ) " in the ASM_R2 cases. A semicolon follows, and the string goes straight to DataAccessor.ExecuteDataSet.

The failure comes from strAssetIds or strAssetIdForBill being null or empty. The text then reads "... and ASM_R2_10 in ( )" or "... in ()". An empty IN list is a syntax error, so ExecuteDataSet throws before any DataTable comes back. Nothing upstream in these methods appears to guard against an empty asset list.

When there are no asset IDs, I want to drop the asset condition completely rather than add a guard earlier in each method or invent a dummy value for the list. That means the literal ") and <asset column> in (" plus the asset string get appended only when the string is non-empty. When it is skipped, the closing-parenthesis Append that already follows ends the record-ID IN list instead. The result is "where X in (ids) " with the same trailing semicolon. This keeps the edit to one expression in each of the four spots and leaves the later Append calls alone. I'm using string.IsNullOrEmpty so that null and "" are treated the same. A whitespace-only string would still get through and still produce a bad query. Whether callers can pass one is worth a look, but I'm not widening the check without knowing that.

The behaviour of filtering by record alone needs to match what callers expect. With no asset restriction, the lookup returns every relation row for the record, and that is the natural reading of "no asset filter." The code that reads dtRelation afterwards has to cope with getting more rows than before. Until now it only ever received a table in the successful, filtered case. I should check that code briefly. An empty recordId or strApplyId or strRevertId would still produce an empty IN list in the first condition. That is a separate input concern and also needs a look, but it is outside what this fix handles.

The same pattern may well appear in other methods of this class or in sibling classes. Those should be searched for "in (\").Append(" with an asset-ID argument and checked for the same weakness. Within these four spots, the ASM_R10 and ASM_R2 variants differ only in table and column names and in the spacing of the closing parenthesis. The same conditional form works for all of them.

A test should pin down two things for each of the four queries. First, with an empty or null asset-ID string, the generated SQL contains no asset-column condition, runs without error, and returns all relation rows for the record. Second, with a non-empty asset list, the SQL and the returned rows are the same as today, still restricted to both record and asset IDs.